The JetControl script stores the jet's starting rotation in a field named oldRod. The name reads like a typo for "rotation" and does not match its partner oldPos. Other scripts are getting the same cleanup, with misspelled or vague names fixed. I want this field renamed to something clear, with no change to how the jet resets.

JetControl records the start pose once, when it sets up, and keeps it as oldPos and oldRod. It uses the pair in two places. OnGameStarted puts the jet back at that pose. The crash-recovery branch also puts it back there, and that branch clears crashed and starts reCollide. The "Rod" spelling is probably a slip for "Rot". It makes a reader stop and wonder whether the field is something other than a rotation. Renaming it to oldRot fits oldPos and says what the field holds. I considered a longer name such as startRotation, but that would break the pairing with oldPos unless I renamed both. That goes beyond this cleanup.

The field is private, because it has no access modifier. Its uses should all be in this class: the one assignment at setup and the two restore points. There are no inspector or serialization concerns, because the field is not public and not marked serialized. The compiler will catch any use I miss. No test is needed beyond checking that the jet still returns to its start rotation, both at game start and after a crash.